The passport number search in RecordManager never finds the record it should. It compares the typed number against the wrong column of the records table. Searching by passport number should find the employee whose passport matches, because staff rely on it to pull up records.

The search loop walks the table from Idxpt 0 to LR and reads the cell at index 8 of each row with Convert.ToString. It compares that value with txtPassportNumber.Text, and on the first match it sets SearchRecord to False. The passport number is in column 11 (PassportNo), not column 8, so the comparison runs against some other field. A real passport number then probably never matches, or it matches by accident. The fix is to read index 11 and to update the comment so it names PassportNo.

Looking the value up by column name would stop this class of bug from coming back. But the loop and the comment are built around reading by position, so I keep the positional read and only correct the index. The rest of the behaviour stays the same. A null cell becomes an empty string and can't match, because empty input returns earlier. The first match in ID order still wins. A test should find a row by its PassportNo value, and it should not report a match when only the column 8 value equals the input.